Products (mult groups) misbehave in several ways. A player whose answer repeats a factor, such as 2 × 2, is not credited when the best solution holds that same product, so the level cannot be won with full stars. Comparing a product with a card of another type throws instead of saying "not equal". Merging numeric factors with a negative result puts the number below the bar, which changes its value. Layout also breaks when the numerator row is empty. Products should compare, merge and lay out correctly in all these cases.

The first bug I'm after is the comparison of two products. After the identity check, the loop walks this product's factors and, for each factor of _src other than ±1, looks for an unpaired factor on the same side of the bar. When it finds one it sets LEltLeftHadFound[i] but keeps scanning, so one src factor claims every equal factor it meets. With mult(C2,C2) against mult(C2,C2), the first 2 takes both left 2s and the second has nothing left to pair with, so the comparison fails. The fix is to stop the inner loop at the first match, which makes the pairing one-to-one. I prefer that to counting occurrences on each side because it keeps the existing structure and flags. I'll update the comment so it no longer describes the multi-claim behaviour.

In the same method, once past IsIdentic, _src is cast straight to MthCardGroupMult. Any other card type throws InvalidCastException. A card that is not a product simply isn't the same value, so I return false when the type differs. I check the exact type rather than using an "is" test, so subclasses of MthCardGroupMult, which the cast would accept, also return false.

Number merging has a sign problem. The merged card is built from Math.Abs(nFloat), and m_Positiv is set to nFloat > 0. The comment says a negative product goes below the bar as a positive number. So a product of -6 becomes a 6 below the bar, a divisor, which is a different value from -6. The old inline remark that the sign "doesn't matter" is wrong for that reason. I'll build the card from the signed nFloat and always keep it in the numerator with m_Positiv true, so -6 shows as the card 6 turned over. The "a product of exactly 1 adds no card" rule stays as it is. I should probably check that MthCardEltNum handles a negative value the way the turned-over display expects.

The layout code in the zone computation assumes a numerator exists. The k == 0 branch measures bar thickness from the gap between the first numerator and first denominator rectangles, but it only guards on m_LRect[1].Count. An empty numerator would then index m_LRect[0] without a guard. The fallback for an empty row also only handles k == 1, where it places one zone under the numerator that is as wide as the whole numerator row. An empty numerator gets no such zone.

I'll require both rows to be non-empty for the bar-thickness branch. I'll also make the fallback symmetric: for row k it reads row 1 - k, offsets downward by the rect height for the denominator and upward for the numerator, and spans that whole row. It still needs at least one card in the other row. I'll say so in the comment and leave the case where both rows are empty for a separate look, since I can't confirm from here which callers can produce it.

For tests, the key case is the one in PlayTests. Set the best solution to mult(C2,C2), start a line whose right side is the same product, and assert the level ends with "Won stars:3". That pins down the one-to-one pairing. I'd also like coverage for comparing a product against a non-product card, which should return false without throwing, and for merging to a negative product, which should give a single numerator card with the signed value.